In the tag editor dialog, text typed before a separator or a closing bracket is sometimes not remembered as the previous text, because the check for "caret sits right before a separator" gives the wrong answer whenever the caret is not at position zero. Separately, the tag enumerator is not released when validation bails out early. Both should behave correctly.

After setting the caret offset, the code asks whether the caret is at the end of currentText or right before a separator or ']'. It tests this by taking currentText.Substring(caretOffset) and comparing IndexOfAny(separators) and IndexOf(']') against caretOffset. The substring already starts at the caret, so an index into it is relative to the caret. Comparing it to caretOffset is only right when caretOffset is 0. Elsewhere, a separator right at the caret returns 0 and fails the check, while one that happens to sit caretOffset characters further on passes by accident. Comparing both checks to 0 fixes this. I keep the substring approach and don't switch to indexing the full string, which would need bounds handling. The end-of-text case is already handled by the length check. A test should place the caret mid-string just before a separator, and just before ']', and confirm oldText is updated. It should also confirm that oldText is not updated when the separator is further along.

In the earlier loop over vectorGeneralTagEnumerator, two early returns exit without disposing the enumerator: one when no manager exists for the MainTag, and one when a tag is a UDT or a dummy tag. I call Dispose before each return so the enumerator is released on those paths. A using or try/finally would be the tidier fix, but it would mean restructuring a loop I can't fully see. Whether the normal exit path already disposes the enumerator still needs a look.